The failure path in the recorder's start routine rethrows the caught exception in a roundabout way, and that needs an extra using directive just for it. I want the rethrow simplified to the idiomatic form, so the original exception still propagates unchanged with its stack trace.

Right now the start routine catches any failure into ex. If there is an ffmpeg process whose state never reached "starting", it disposes it and sets it to null. If a process is still left, it awaits Stop("Recording could not start."). Then it rethrows through ExceptionDispatchInfo.Capture(ex).Throw(), and the comment says that keeps the original stack trace. That is why System.Runtime.ExceptionServices is imported. A bare throw inside a catch block does the same job in C#: it rethrows the same exception object and keeps its stack trace, even after an await in the catch. ExceptionDispatchInfo only matters when the exception is thrown again outside its catch block, and that is not the case here.

So I'll make it a parameterless catch with a plain throw, and drop the variable, the using directive and the comment about the dispatch info. The cleanup comment about letting the exception propagate unchanged still holds. One edge case: if Stop itself throws, its exception replaces the original in both versions, so nothing changes there. A test should force a failure during start and check that the same exception type and original throw site come out, and that the state still lets /stop proceed.